When saving fields to the grid in this form fails with an error that does not come from the address block, the user sees a message but the form still behaves as if the save worked. Any failure should count as a failed save, so callers never continue with bad state.

Right now SalvarNoGrid writes the fields into the grid, appending a row when none is selected and otherwise overwriting the selected one. It then gives the addresses to the manager and adds or updates its entry. Address errors set _achouErroAdicionandoNaLista. The general catch (Exception eX) only shows an exclamation built from LiteralTraduzida(eX.Message) and leaves the flag alone. Code that checks the flag after the call probably treats the save as successful in that case, even though the row or manager entry may be half-applied.

The smallest fix is to set _achouErroAdicionandoNaLista = true inside that generic catch, before the message is shown. I'll keep the message display as it is and leave the address path unchanged. Whether the flag gets reset at the start of each attempt still needs a look. A test should force a non-address exception and check that the flag ends up true and the message still appears. The summary comment also needs updating so it says that any error sets the flag.